Once an enemy reaches home, the wave should count as lost. Today, if the player then buys a dragon that kills the remaining enemies, the wave's outcome is probably judged wrongly: it may count as cleared, log a second arrival, or hit an error. It must still end in failure.

The existing combat test already covers the simple case. Enemies arrive, the wave counter shows "1/3", and CanChangeWaveState is saved. What it never checks is a wave where one enemy has already arrived and the rest die to a tower placed later. My guess is that the end-of-wave logic sees no enemies left after the kills and treats that as a clear. It may also run the arrival or failure path a second time. Either way, the first arrival gets lost. I'd rather record the failure at the moment of that first arrival and have every later way of finishing the wave respect it. Re-deriving the result from the enemies still alive at the end is exactly what goes wrong here.

For the test I start from empty cells (all -1), a maximum tower level of 20 and an effectively unlimited coin balance. I wait until after the first arrival, buy a dragon with OnBuyTowerClick, and let it finish off the other two. The output must contain no "[error]" and no "抵达次数2", and it must show "本次失败 再来一轮". The bought dragon should be weapon type 0. That is worth checking, since a different weapon path could behave differently.